Several Stock and production reports have no tests: the movement list by batch, the movement analysis, the adjustment analysis, and the BOM production reports (issue detail, returned detail, finished product detail and finished goods break-up). Any of them could start showing wrong quantities or values and nothing would catch it. I want each report opened the way its menu opens it, run over real transactions, with its figures checked: a batch's movements, closing stock per warehouse after a transfer, the cost per adjustment code, and what a work order issued, returned and produced.

The test class already covers pending order lists and some stock figures. The stock tests already have helpers: `StockTests.Product`, `Adjust`, `Production` and `ReportShown<T>`, which catches the grid report a filter form opens. The transfer test in the stock tests enters its one line inline on `InternalStockTransfer`. The movement analysis needs a real transfer, so I will move that form-driving code into an `internal static Transfer(docNo, product, from, to, quantity)` that returns the dialogs shown. The existing transfer test will call it and keep its assertions on the summary quantities.

For the batch list, I will mark the product as batch-referenced with `fIsBatchRef`, post an adjustment of 4, and then write a batch reference onto its `tblDorrevikTranDetl` rows. The adjustment form probably does not ask for one. `MovBatchReportFilter` is then run for that batch. The report groups its rows, so I will pin the first three "Product Code" values: the batch heading, the product heading, and a blank on the movement row. The movement row should carry the document reference and quantity 4.

The movement and adjustment analyses share `MovmentAnalysisFilter`. The form seems to decide which analysis to run from its title, so a helper will set `Text` to the menu's options title. For movement, I will receive 10 into WHOUSE and transfer 3 to a new warehouse. The WHOUSE row should show 3 issued and 7 closing, and the other row 3 received and 3 closing. I will find the rows with `Contains` on "Product/Warehouse" rather than by position, because the label mixes product and warehouse. For adjustment, 4 units at 2.5 should cost 10. The total row carries the adjustment code in the column headed "Quantity Adjusted". That naming is unclear, but it is where the code lands, so I match on it.

The production reports need a work order that issues, returns and receives. One shared setup will build it. It stocks 30 of the part, defines a BOM of 2 parts at rate 2 per finished good, and then goes through three production forms. It issues to production for 3 finished goods, which is 6 parts. It returns 2 by editing the grid quantity. Last, it receives finished goods. Each test uses its own work order number (962 and 963) and its own product codes, so the tests stay independent. I will also check that `curProducedQty` on the issue row is 3, which shows the return did not reduce what was produced.

`BOMReportsOptionsForm` picks its report from `GlobalVeriables.FormName` and shows a preview form, not a grid. So the helper waits for the "PreviewForm" through the `Reading` helper. It then reads the report's `dtIssuedWorkOrderList` data source through `GetDataSource` and copies the table before the form closes. That data is what the user would see printed.

The production expectations are as follows. Issue detail shows 6 parts valued 12.00. Returned shows 2 valued 4.00. Finished product detail shows the net 4 valued 8.00. The break-up shows the finished good with quantity 3 made from 4 of the part, valued 8. Each report should produce exactly one line for its product, so `Single` also guards against duplicated rows. Every run must come back with no dialogs, because a dialog would mean the report complained instead of running.